In the equipment info view and the equipment item view, the flag named `lockedCheck` is true when the equipment is owned, which is the opposite of what the name suggests. Rename it so that it reads correctly, and leave behaviour unchanged.

In the info view, the flag starts as true and becomes false only when `getOwnedEquFromNum(num)` returns null. In that case `id` falls back to the level-1 id from `Values.EquID(num, 1)` so the item can be shown as a preview. A true value therefore means "owned", but it is called `lockedCheck`. That makes `lockedCheck ? lvl/10f : 0` and `if(!lockedCheck)`, which then shows the Locked label, read backwards. The comment already describes it as "owned". I could flip the value to keep a name about locking. Renaming it to `owned` is better, because every condition then stays as it is and reads as written, with no inverted logic to get wrong.

The item view's `init` has the same pattern and the same bad name. There `!lockedCheck` turns off `selectSpr` and clears `isSelected`, so I rename it there too for consistency. This is only a local variable rename. The fill amount, the locked label and the selection behaviour do not change, so existing behaviour checks for owned and unowned equipment should still pass.